The single-RC test runner does not honour the run configuration the way the grid runner does. It always launches "*firefoxproxy" and ignores the configured browser. It does not normalize workflow definition trees when instances are created. It never marks a started run as executed. It also does not set up its own Selenium client and port when a test is initialized. I want this runner to follow the configuration and report runs consistently with the other runner.

Today this runner subscribes only to WorkflowCompleted and WorkflowTerminated in its constructor. When it builds the IxroraHttpCommandProcessor, it passes a hardcoded "*firefoxproxy" next to RunnerConfiguration.Instance.TestsAppBaseUrl. It reports TestRunState.Executing without touching testRun.Executed. OnInitializeTest calls the base method and then writes the temporary definition, but it never assigns testRun.Selenium itself. The grid runner's OnInitializeTest now points its client at SeleniumGridPort, so whatever this runner relied on before needs a look. The safest course is for it to create its own SeleniumRC aimed at SeleniumRCsPort, where its single RC listens. For the browser, I read RunnerConfiguration.Instance.TestsBrowser rather than keeping the literal.

The base class already has _workflowRuntime_WorkflowCreated, which normalizes the definition tree. It is private, so I make it protected and subscribe to it next to the other two handlers, rather than copying the normalization code here. I set Executed = true only after IxroraSelenium.Start() returns and just before the Executing notification. A run whose session fails to start then stays unmarked, and listeners see the flag already set when the state changes. Tests should check several things: the processor receives TestsBrowser, the initialized run's Selenium.Port equals SeleniumRCsPort, Executed is true once Executing is raised, and a created instance's definition comes out normalized.